When an item type has two views that are equally close matches, in different namespaces, a list cannot choose between them. This happens when the item template is a blank object with no view on it, and neither view is named after the item's model. The list then falls back to the plain template, and the item shows without its view. Usually one of the two views sits in the same feature area as the screen that holds the list. The list should pick that one, so that a screen gets its own view of the item and not an empty placeholder.

Today, when a template carries no CommonView, ViewTypeOf(item) searches every loaded assembly for views whose DataContextType accepts the item. It drops any view that another candidate derives from, then keeps those whose data context type is closest to the item's type. If exactly one remains, that is the view. If several remain, it takes the one whose name plus "Model" equals the item type's name. Otherwise it returns null, and the list instantiates the template as is. The answer is cached per item type in ViewTypes.

The failing case is an item type such as Row, viewed by RowView in one namespace and RowContent in another. Both are equally close, neither derives from the other, and neither name matches the model rule. So the list has no way to decide. The context that would settle it is where the list lives. The screen holding the list belongs to some feature namespace, and the view written for that screen usually sits beside it. I considered using the list's own namespace instead, but the list type lives in WelneLio.UI.Controls, so it says nothing about the feature. I also considered ordering by assembly, but that would be arbitrary.

My plan is to keep the model-name rule first and add the holder's namespace as the next tiebreak, only when the name rule finds nothing. I get the holder by calling GetComponentInParent<CommonView>() starting from transform.parent, not from the list itself, so the list's own components cannot count as the holder. Once the result depends on the holder, the cache can no longer be keyed by item type alone. I'll key it by the item type and the holder namespace together. Otherwise the first screen to build such a list would fix the choice for every other screen.

There are some edge cases. With no parent, or no CommonView above the list, the holder namespace is null, and the comparison only matches views in the global namespace. In practice that usually means no match, so the list keeps today's fallback to the prefab. When exactly one candidate is closest, the holder plays no part. The namespace rule only applies among views that are already tied on closeness. The holder is also read when the items are built, so a list reparented later still resolves against the new holder. The doc comment on ViewTypeOf should describe the new order.

For the test, I'll add a Row model with RowView next to a RowsHolder view in the test class's namespace, plus RowContent for the same Row in a nested namespace. Then I'll place a blank-templated ListView under the holder, set a single Row as its data context, and assert that the item's CommonView is a RowView.